The union battle main menu's period label switches still branch on a `TimingPhase.NOW` case. `ProfileData.TimingPhase` now seems to offer only `BEFORE` and `AFTER`, so this no longer builds or never fires. The label should show the "now" period text in the `AFTER` phase.

There are two switches on the timing phase that set `m_PeriodTypeLbl`. In the first, `BEFORE` shows the `PeriodBefore` text, `NOW` shows the `PeriodNow` text, and `AFTER` only breaks, leaving the label as it was. In the second, `BEFORE` and `NOW` set text, and a `default` case breaks. The other copies of this menu switch their phase cases over to `BEFORE` and `AFTER`. That suggests the enum has probably dropped `NOW` and these references are stale. I still need to confirm that against the enum's definition.

The simplest fix keeps the same labels per branch. In the first switch, I move the `PeriodNow` assignment into the existing `AFTER` case and drop `NOW`, so there is no duplicate `AFTER` label. In the second switch, I rename `NOW` to `AFTER`. The `default` branches still leave the label untouched for any other value. A test should check that `BEFORE` yields the `PeriodBefore` text and `AFTER` yields the `PeriodNow` text in both switches. It should also check that the label is unchanged for anything else.